The animation and fade code is hard to read because nearly every expression is wrapped in redundant parentheses. Examples are the exit positions passed to Shapes.Animate, the opacity arithmetic for fade-in and fade-out, the conditions that decide whether a fade goes back into the QANIM queue, and the step-counter increment. The clutter hides the arithmetic and makes mistakes easy to miss in review. These expressions should be written plainly, using normal operator precedence, so they read like the comments beside them. The program must behave exactly as it does now.

The exit branches for animationmove2 pass values such as (GraphicsWindow.Width + 1000) and (GraphicsWindow.Height + 500) to Shapes.Animate. Each is a single argument, and the comma already separates it from the others, so the outer parentheses do nothing. The fade step sets canimln as (((opagealive - canim[5]) / canimdur) * 100) for a fade-in and as 100 minus that for a fade-out. The requeue tests pass (canimln < 100) and (canimsh != "True") into Primitive.op_And, and the counter update is opagealive = (opagealive + 10). None of these parentheses change how the expression is grouped.

The only grouping that matters is in the opacity formula. The subtraction opagealive - canim[5] must stay in parentheses because it has to happen before the division. Division and multiplication have equal precedence and group left to right, so (x / canimdur) * 100 is the same as x / canimdur * 100. That keeps the commented example intact: 30 of 60 gives 50. In the fade-out form, subtraction binds more loosely than multiplication, so 100 - x / canimdur * 100 still subtracts the whole percentage. These operands are Primitive values with overloaded operators, but C# applies the same precedence and grouping to user-defined operators as to built-in ones. The result is therefore the same, not just similar.

I am only removing parentheses. I am not merging branches or replacing the op_And calls with other boolean forms, even though that could tidy things further, because each of those carries a risk of changing behaviour. For the same reason I leave the existing behaviour alone, including the fade-in having no upper cap and the shared counter advancing 10 per processed item, and I keep the comments that describe them. The loading code elsewhere in the project gets the same cleanup. There I need to be careful with expressions such as 1 / (ttlfilsper / 100) and with the file name plus "." plus extension concatenations, where some parentheses do matter and must stay.

The code should compile exactly as before. A check should confirm that the opacity for a fade-in and a fade-out is identical before and after for a few sample values, including the 30-of-60 case. It should also confirm that a fade is requeued under the same conditions: a fade-in below 100, or a fade-out above 0 when canimsh is not "True". Finally, it should confirm that every animationmove2 branch sends shapes to the same target coordinates.